In the method that creates the device log table, the StringBuilder holding the CREATE TABLE statement is called `sb1`. The name tells a reader nothing about what it holds, and it does not match the more descriptive naming used for SQL text elsewhere. I want the variable renamed so it is clear at a glance that it carries the SQL statement. The generated table definition, the engine and charset settings, and the success/failure result must stay exactly as they are. This is a readability cleanup only and must not change behavior.

The method builds a CREATE TABLE IF NOT EXISTS statement for a table named by `strName`. It starts a StringBuilder with the opening clause and appends one column definition at a time: `prikey`, `mid_dev_id`, `log_type`, and so on through `log_desc`. Each column carries its type and a Chinese COMMENT, and every column except `prikey` also carries a default. After the columns come the primary key on `prikey` and a secondary key `mid_nuid` on (`mid_nuid`, `unit_id`). The closing clause sets ENGINE = MyISAM, AUTO_INCREMENT = 114 and DEFAULT CHARSET = latin1. The finished string goes to `ExecuteNonQuery(strSvr, ...)`, and a return of -1 makes the method return false.

The only problem is the name `sb1`. It is a generic "first StringBuilder" label, and the numeric suffix suggests an `sb2` that does not exist in this method. A reader working through roughly twenty lines of appends has to infer from the content that this is the SQL text. Naming it `strSql` states its purpose directly. It also fits the `str` prefix this code already uses for `strName` and `strSvr`.

I considered dropping the StringBuilder for a single verbatim or interpolated string literal. That might read better, but it changes how the statement is assembled. It also makes it easy to alter whitespace or punctuation by accident, and the commas between column definitions matter. A rename is the smallest change that fixes the readability issue and leaves every appended fragment byte-for-byte identical. I am also not touching the comments explaining the latin1/MyISAM choice and the -1 failure convention, since they still describe the code accurately.

The edge cases here are about not breaking anything. Every use of `sb1` in the method has to be replaced: the constructor, each Append, and the `ToString()` call passed to `ExecuteNonQuery`. A missed one is a compile error, not a silent bug, so the compiler will catch it. I need to make sure `strSql` is not already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. It is worth a quick look at the rest of the method body beyond the `if` block in case `sb1` appears there too. The remaining returns and catch handling presumably do not use it.

Nothing outside this method should need to change. The variable is local, so no callers, other files or schema consumers depend on its name. The SQL text sent to the server is unchanged. That covers the column list, the keys, AUTO_INCREMENT = 114, the engine and the charset.

As for testing, the point to pin down is that the generated statement is identical before and after. If there is a way to capture the string handed to `ExecuteNonQuery`, a test should compare it against the expected full CREATE TABLE text. It should also confirm that the method still returns false when `ExecuteNonQuery` yields -1, and does not return false for other results such as 0 for an existing table. Without such a hook, running the method against a scratch database and comparing SHOW CREATE TABLE output with an existing table works as a practical check.